The width-adjusting helpers in the ElUtils namespace (AdjustButtons, AdjustCheckBoxes, AdjustComboBoxes, AdjustEntryBoxes, AdjustGroupBoxes, AdjustLabels, AdjustRadioButtons and AdjustAll) are hard to read and review. Their locals carry names like num2, num3, str2, size2 and ctrl2, which say nothing about what they hold, and some casts add clutter without effect. I want the methods to read clearly, so it is obvious what each value means, while keeping their behaviour exactly the same: the same widths, rounding, grow-only rules and returned error messages.

Each Adjust method checks whether a control is of one ELxxx type, measures some text with CreateGraphics().MeasureString, scales the width by a factor (1.25, 1.3 for group box captions, 1.2 for labels) and rounds it with Math.Round inside a checked int cast. It then grows the control, caption size or caption Size when the current value is smaller, and recurses into ctrl.Controls. The locals in these methods have names whose meaning is unclear: num2 is a minimum width in one place and a minimum caption size in another. num3 is the widest item in AdjustComboBoxes but a measured value in AdjustEntryBoxes. str2 is a message, size2 is a replacement size, and ctrl2 is a child. A reader has to rebuild each role from context.

The need is readability, not a fix. I rename each local after what it holds. That gives minWidth for the grow-only width targets in buttons, check boxes, radio buttons and labels, and minCaptionSize for the caption comparisons in combo and entry boxes. In the combo box item loop, itemWidth and widestItem replace num and num3. In AdjustEntryBoxes the measured value becomes valueWidth, in AdjustGroupBoxes the replacement caption size becomes newSize, every recursion variable becomes child, and the AdjustAll error text becomes message. I am keeping every name scoped and shape-preserving, and I'm not pulling the repeated measure-scale-round expression into a shared helper. A helper would be tempting given how often the pattern recurs, but the factors and the added terms (the +40.0 for check boxes and radio buttons, the indents for labels) differ. Folding them into one place would make this a logic change that needs its own review.

I also drop the explicit (double) casts around the scaled measurements. MeasureString returns a SizeF, so Width is a float, and multiplying by the double literal 1.25, 1.3 or 1.2 already yields a double. Where 40.0 is added, the sum is a double too. The cast converts a double to a double and changes nothing about what Math.Round receives, so the default to-even rounding still turns 12.5 into 12. The checked casts stay, so an overflow still throws and comes back through the method's catch as its message.

Every edge case should come through untouched. Widths only grow in the button, check box, radio button, label, entry box and group box paths. AdjustComboBoxes can still shrink a box in its else branch, where the width becomes caption plus widest item plus height, and it leaves the width alone when there are no items. AdjustEntryBoxes still calls box.Value.ToString(), so a null Value still throws and is returned as the message. An empty value still leaves the width as it is. In AdjustGroupBoxes the height is still copied from the current caption Size and only the width is replaced. AdjustAll still sets and clears the Visual Basic project error around building its message. Child failures are still swallowed, because the recursive calls ignore their return values.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and no signature or public member is touched. I'll still search the file for any remaining num or ctrl2 uses in parts I am not editing, such as other catch blocks, to keep naming consistent where it matters.

Tests, where they exist or are worth adding, should pin the arithmetic so a later cleanup can't drift: 80 measured for a check box giving 140, a label with 100 measured and indents of 4 and 4 giving 128, combo boxes giving 90 and 170 from the documented inputs, the to-even rounding at 12.5, and the grow-only rule leaving wider controls untouched.